The three delete actions for verification study reports and verifying videos crash with a NullReferenceException when the session no longer holds the menu selection or index list. This happens, for example, after the session times out or when the action is reached directly. Deleting should still run in that case instead of throwing before any work is done.

Right now DeleteVerifyStudyReport0, DeleteVerifyStudyReport and DeleteVerifyingVideo all begin by reading Session["droplistnum"] and Session["indexlist"] and calling ToString() on the results. If either key is missing, ToString() on null throws. The action then fails before the TransactionScope opens or before the status check in DeleteVerifyingVideo. The two values are only context for where to send the user afterwards, so they should not block the delete itself. I'll switch both reads to an `as string` cast. A missing entry then yields null for MenuId and indexlist instead of an exception.

One edge case: `as string` returns null not only for a missing key but also for any stored value that isn't a string. ToString() would have turned such a value into text. I should check what writes "droplistnum" and "indexlist". If anything stores an int there, those reads would become null and I would need a Convert.ToString or `?.ToString()` instead. I also need to check how MenuId and indexlist are used further down, in redirects or route values, to confirm a null there is harmless. Tests should run each action with an empty session and assert that it no longer throws and still performs the delete. They should also confirm that existing string values are passed through unchanged.